With Debug turned on, the search page starts a crawl on every request, even while a crawl is already running. When the crawler reaches the search page itself, that request starts a second crawl. In Debug, a page hit during a running crawl, the crawler's own included, should only show progress. A fresh request with no crawl in progress should still crawl. Behaviour without Debug should stay the same.

The start condition now reads Debug OrElse IndexStatus = IndexDoesntExist, so in Debug the repository's status is never consulted. The user-agent guard only excludes UserAgentForIndexerEvaluation2, and the crawler's normal agent is probably different. So when a Debug crawl, which runs on the request thread, fetches Search.aspx, that nested request passes every check and starts another crawl. Making the crawler skip its own page would hide it from the index. I would rather look at the index state. I read IndexStatus once into a local and branch on Debug. In Debug the crawl starts unless the status is InitialIndexInProgress or ReindexInProgress, so an existing index can still be recrawled on demand. Without Debug it still requires IndexDoesntExist. The _requestSuccessful clause stays as it is. The repository is now queried in Debug too. This relies on the crawler setting an in-progress status before it requests any page, which I still need to confirm in the crawl code.

A test should turn on Debug="true" on the fixture's Search.aspx and fetch it until the page has fully rendered. It should then check that the body reports indexing of Search.aspx and "Indexer finished", and that the index is saved. Afterwards it restores the original page.